The inventory reconciliation lists its documents differently from the customer and supplier reconciliations. It shows the raw movement-type identifier, or a bare number, where a readable description belongs, and it shows the raw timestamp where the local day belongs. It should match the other reconciliations: a readable movement name, the local date, and the same per-document ledger mirror, with transfers still left out.

Right now the inventory reconciliation groups stock movements by DocumentId ?? Id and leaves out Transfer and TransferIn. It builds each DocValue with the raw When, and it labels the row with the StockMovementType name through Enum.IsDefined, falling back to the number. It then reconciles against LedgerByDocumentAsync(prefix, c.Cutoff, false, ct). The customer and supplier reports are moving to a DocValue that takes a human label, LocalDay(when, c), and a null party that gets filled in later, with DocsWithValueAsync as the ledger mirror. Inventory has to follow that shape, or it drifts from them. The movement type is also now MovementType, whose outgoing transfer is TransferOut.

I plan to send the label through a shared MovementName((MovementType)m.Type) rather than keep an inline Enum.IsDefined branch. That way every report names movements the same way. The comment still says an undefined value shows as its number, so I need to check that MovementName keeps that promise or reword the comment. A test should check three things: transfer-out and transfer-in movements stay excluded, a document's date is its local day, and an unknown type still gets a sensible label.